When the payables opening-balance import is already open and I choose Import > Saldo Awal Piutang Usaha, the same window just comes to the front still set up for payables. The reverse happens too. Choosing either menu item should show the import for that choice, so balances don't get imported into the wrong ledger.

Payables and receivables share one form type and one slot, frm.ImportSaldoAwalHutang. The flag passed to RunImportHutangPiutang decides which ledger the form handles. Both menu handlers only pass that flag when they create the form. If the form already exists, they just call Activate, so it keeps whatever mode it was opened with. I could close the form and open a new one, or keep two slots. The simpler way is to reuse the open form: before activating, check its caption, and if it isn't the one for the requested mode ("Import Saldo Awal Hutang Usaha" or "Import Saldo Awal Piutang Usaha"), call RunImportHutangPiutang with the right flag.

The caveat is that switching modes starts with an empty grid, so anything loaded but not yet imported is lost. The comment in the payables handler should say this. When the form is already in the requested mode, it is still activated as it is, with no reset. A test should open the form for payables, invoke saldoAwalPiutangUsahaToolStripMenuItem1_Click, and assert that _isHutang is false and that the JUMLAH column header reads "Jumlah Piutang".